Saving a brand-new processing production has no end-to-end test today. A new production carries header fields, a list of processing steps, and production items that each hold their own material pieces. It is also supposed to receive its finished output into stock. We want a test that sends one such production through the normal entry point and confirms that every level is stored with the right parent links, and that exactly one stock receipt for the output quantity is booked. Without it, a regression in the save path or in the posting could ship unnoticed.

The constructor of ProcessingProductionBLLTests clears TPRODUCTIONITEM and TPROCESSINGPRODUCTION. It then recreates transaction types 1701 ('DYE') and 1702 ('PRT') in MBIZTRANSACTIONTYPE, both with class -1. That is enough for the existing tests. Nothing yet exercises Save on a production with ProcessingProductionId 0 and checks what lands in the database. That includes the processing-step rows in TPROCESSINGDETAIL, the item-level material rows in TPRODUCTIONMATERIAL, and the ledger entry.

Once a test writes into TPROCESSINGDETAIL and TPRODUCTIONMATERIAL, the shared cleanup has to cover those tables as well. It also has to delete them before their parents. Materials hang off TPRODUCTIONITEM through PRODUCTIONITEMID, and details hang off the production. If any foreign keys exist, deleting children first avoids failures. If none exist, it still stops orphan rows from leaking into later assertions. I put the cleanup in the constructor rather than inside the new test. Every test in the class then starts from empty tables, and a failed run cannot poison the next one.

The new test needs more setup than the others, and I keep that setup local to it. TestDatabase.Login() probably resolves to a user, so I reinsert MUSER with USERID 1 and code 'admin' after deleting any clash. Posting depends on the transaction class. I insert class 1701 with STOCKPOSTTYPE 0 and ISWIPPOSTING 1, then point type 1701 at it. I also set NOGENERATIONTYPE to 1, which is probably the mode where the supplied number is kept rather than generated. That lets me assert that 'PP-9' is stored exactly. I also delete any TSTOCKLEDGER rows for type 1701 first, so the ledger assertion only sees this save.

I call Program.Run with "ProcessingProductionBLL" and "Save" and a JSON string instead of constructing the BLL directly. That is how the other tests in the class drive it, and it also covers the name-based dispatch and the JSON binding. The property names follow the existing convention of entity prefix plus field, such as ProcessingProductionProductionNumber and ProductionMaterialPieceOutputQuantity. Nested arrays are named ProcessingDetailArray, ProductionItemArray and ProductionMaterialArray. The cast of the result to int assumes Save returns the new id, and every later assertion keys on that id.

I pick the quantities on purpose. Input is 42 and output is 40 on both the item and the material. The ledger assertion can then tell whether the receipt posts the output quantity or the input quantity. StoreId -1 and ProcessId 31 are placeholder references. ItemId 1401 and SKUId 1404 must come back unchanged on both the item row and the ledger row. The material check goes through a join on PRODUCTIONITEMID. It does not compare a raw id, so it proves the material is attached to a real item row.

The test should pin down five things, one per table. The header row carries the returned id, 'PP-9', type 1701 and total output 40. One detail row has SLNO 1 and PROCESSID 31 under that id. One item row has SLNO 1, item 1401, SKU 1404, input 42 and output 40. One material row has SLNO 1, 42 and 40, joined to that item. Exactly one ledger row for type 1701 has OBJECTID equal to the id, the same item and SKU, STOCKPOSTTYPE 0 and QUANTITY 40. Each assertion compares the complete row set, so duplicates or stray rows also fail the test.